When an animation's GlobalSpeed is anything other than 100, the duration announced to targeted-event handlers such as EndTargeted is wrong. Raising the global speed makes the announced duration longer instead of shorter. At GlobalSpeed 200, a transition of 10 played at speed 10 should be announced as lasting 0.5. Listeners that schedule work from this value need it to match real playback time. Also, in one branch where playback ends, the animation should settle on its end position before it stops.

The announced duration is computed as c.Duration / this.currentSpeed * this.animation.GlobalSpeed / 100.0. Because division and multiplication are evaluated left to right, GlobalSpeed ends up as a multiplier on the duration rather than a divisor. The comment's example (50, speed 10, GlobalSpeed 100 gives 5) comes out right only because GlobalSpeed 100 cancels. At 200 it gives 2 instead of 0.5. I will parenthesise the effective speed, so the duration is divided by currentSpeed * GlobalSpeed / 100. I will keep the currentSpeed != 0 guard that yields NaN. A GlobalSpeed of 0 would now divide by zero and probably give infinity, which still needs a look.

In the branch that just calls this.Stop(), the animation halts without being driven to `end`. I will first call this.animation.Animate on immediateSlice to `end` in Play mode, so the last state is presented before stopping. The test should start playback with GlobalSpeed 200 and speed 10 on a transition from 0 to 10, then assert that EndTargeted reports 0.5.